The in-game GUI class that draws the pause button, the pause and game-over windows and the score is misspelled "GameplauGUIs". Every script and test that reads or sets the game-over flag repeats the typo. It should be spelled "GameplayGUIs" everywhere, so the name reads correctly and can be found by search.

The GUI component is declared as GameplauGUIs, and its static isGameOver flag is referenced across the project. The kill paths in MonsterManager, KillerManager and CameraMovement set it to true. The level builder adds the component to the camera. The test base resets it to false before each game. The climb, GUI and contact tests assert on it. None of these uses behave differently because of the typo, but the name is wrong and makes searching awkward.

Renaming the class alone would break compilation everywhere else, so I rename the class, move its file to match the new name, and update every reference in one go, with no compatibility alias left behind. In the climb test I only change the identifier. The ball positions, the camera assertion at 49 and the timeScale check at 0 stay exactly as they are. The existing tests already pin down the behaviour. They must still compile and pass unchanged apart from the name, and any string lookups of the old name still need a look.